Two beam tests repeat the same five-step setup word for word: take a pooled obstacle, place it at the beam target, wait, hand it to the beam, and wait again. The only thing that differs is which obstacle they pick. Because of this, the tests are harder to read, and any change to the timing or placement has to be made in two places that can drift apart. The setup should live in one place and each test should state only what it asserts. No test behaviour should change.

Right now `ObstacleInTheBeamHurtsTheSaucerWithoutPowerup` and `ObstacleLiftedIntoTheSaucerIsCountedOnce` each run the same sequence. They call `Game.Pooled<Obstacle>` on `Managers.obstacleManager` with a predicate and set the obstacle's position to `UFOParts.beamController.beamTarget`. Then they run "wait 1", call `UFOParts.beam.AddObstacle`, and run "wait 4". The first test picks an obstacle with `damage > 0`. The second picks the one named "House". Everything else is the same, including the waits, so any later tweak to the lift timing would have to be copied by hand into both tests.

I'll pull that sequence into a private static helper in the test class. It takes the `Game` and a `Predicate<Obstacle>` and returns the obstacle it lifted. The first test needs the return value because its assertion reads `o.damage`. The second test can ignore it. I'm passing a predicate rather than, say, an obstacle name, because the two tests select in different ways and a predicate covers both. The "wait 4" that comes before the lift stays inside each test. It is part of starting the level, not part of the lift, and a future test might want a different warm-up.

This is a pure refactor. The call order and the wait strings stay exactly as they are, so the assertions on `HealthBars`, `ufoStatus` and the `StatKeeper` counters should keep passing unchanged. No new test is needed. The existing two tests are the check that the helper preserves their behaviour. Other tests in the file that set up beam lifts the same way could probably use the helper too, but that still needs a look.